The Awake method of CMountBasePanel is hard to follow because the anchor objects it finds are held in locals named child1 to child4. Someone reading it has to trace each GetChild call to learn which one is the close-button anchor, which hosts the balance panel, which holds the attribute, rune and fashion pages, and which holds the tabs. I want those locals to say what they are, so the setup of the mount panel reads at a glance. Nothing about how the panel behaves should change. The same kind of cleanup is being done in other panels.

Awake does four anchor lookups on the panel's own game object. The first finds "trAnchor" and wires the close button "Btn0" to OnClickCloseBtn. The second finds "trAnchor" again and gets or adds a CUserBalancePanel on it. The third finds "Anchor" and takes the "attribute", "fuwen" and "fashion" page objects from it, returning early if it is missing. The fourth finds "rAnchor" and sets up Tab0, Tab1 and Tab2. Each tab gets its data index, its related page object and a function-open handler, and the method again returns early if the anchor is missing. The four results sit in child1 through child4. Those names say only the order of the calls, not what each object is.

That ordering is why the method is hard to read. child4 is used far from where it is set. Seeing GetChildExUITab(child4, "Tab1") tells the reader nothing until they scroll back to the "rAnchor" lookup. I'm naming each local after its role. closeBtnAnchor is the object the close button hangs off. balanceAnchor is the object that carries the balance panel. panelsAnchor holds the three page objects. tabsAnchor holds the tabs. The same approach is being taken in CFabaoGrade, where the window object formerly called gameObject becomes upGradeWindow, so the naming style stays consistent across panels.

The code itself invites a bigger change. "trAnchor" is looked up twice, and the two null-checked blocks could share one lookup. I'm not doing that here. This pass is meant to change names only, so that review reduces to checking that each old name maps to exactly one new name and that every use was updated. Merging the two lookups would change the call pattern and deserves its own look. The existing comment already explains that the balance panel lives on the object holding the close button, and it still reads correctly with the new names. I'm also leaving the inverted null test on m_IllusionTab, the existing handler names and the early-return structure as they are.

The edge cases are the existing null paths, and they must come through unchanged. If "trAnchor" is missing, neither the close button nor the balance panel is set up. If "Anchor" is missing, Awake returns before any page or tab field is assigned. If "rAnchor" is missing, the page objects are set but the tabs stay null. The comment notes that later code null-checks these fields for that reason. Renaming the locals touches none of those conditions, but I need to be sure every guard now compares the renamed variable. No guard should be left comparing a stale one. Since the old names disappear entirely, a missed spot would fail to compile rather than silently read the wrong object.

Nothing outside the method should need to change. These are locals scoped to Awake, and no field, method signature or serialized member is renamed. The child paths looked up ("trAnchor", "Anchor", "rAnchor", "Btn0", "Tab0"–"Tab2", "attribute", "fuwen", "fashion") stay identical, so prefab bindings are unaffected.

For testing, the point is to pin down behavior that should not move. With a full prefab, a test would check that m_CloseBtn's onClick is wired and that the "trAnchor" object carries a CUserBalancePanel. It would also check that the three tabs have data 0, 1 and 2 with the matching page objects as mRelateObj. With "Anchor" removed, it would check that the page and tab fields all stay null. With only "rAnchor" removed, the pages should be set and the tabs should stay null.